A chapter in story mode can be declared won even though one of its objectives has failed. If a "get shot less than" objective fails and another chapter objective is then completed, the all-objectives-succeeded event fires and the player sees a win. A chapter should only count as won when every one of its objectives has actually succeeded, and a failed objective should keep it from being won.

Right now CheckAllObjectiveCompleted counts only the chapter objectives whose Status is Incomplete and treats every other status as done. Failed therefore passes as finished. Each time an objective completes, the manager runs this check, and if nothing is Incomplete it calls RaiseOnAllObjectiveSucceed. So once Belle fails a GetShotLessThan objective by being shot, gaining loot that completes CharacterGetLootAmount leaves no Incomplete entries, and the chapter is reported won. The simplest correct fix is to invert the predicate so that anything not equal to EObjectiveStatus.Success blocks success. That covers Incomplete and Failed, and any other non-success status that might exist, rather than adding Failed to an exclusion list that could miss future states. The comment above the check and the one at the call site both describe the old rule, so I'll reword them. Succeeded objectives still get moved to the completed list as before.

The test should set up exactly that sequence: two Belle objectives with groupIndex -1, a shot from Django, then a loot pickup. It should assert that OnAllObjectiveSucceed never fires, that ValidateChapterObjective returns false, and that the single failed entry it reports has Status Failed. That pins down both the event path and the validation path.